In the local catalogue download form, uploading an Excel file for the disease catalogue, the drug catalogue or the treatment catalogue wipes the target table before the spreadsheet is even checked. If the chosen sheet is missing a required header, such as 病种名称, the upload is refused, but the table has already been emptied. The disease catalogue ends up blank, or the drug or treatment rows in GZ_YBXM are lost. A refused or malformed spreadsheet should leave the existing catalogue exactly as it was. Only an accepted file should replace the rows.

Each of the three import routines starts by calling `_runsql.RunDataDel`. For the disease catalogue it clears GZ_YBICD10 entirely. For drugs it deletes the GZ_YBXM rows where YKD110 is null, empty or '药品'. For treatments it deletes the rows where YKD110 is null, empty or '诊疗'. Only after that does each routine load an empty template from the table, read the Excel through `SkqExcelNpoiClass.ExcelToDataTable`, and run a validation that can return false. So a file that fails validation, for example one lacking the 病种名称 header, returns false after the delete has already run. Nothing restores the rows.

The simplest fix is to move each delete to just after the validation guard and before the second progress-bar step and the row loop. The routines then only destroy data once they know they have a usable spreadsheet. Wrapping the whole thing in a transaction would also work, but `_runsql` probably does not expose one here, and reordering covers the reported failure. An exception thrown during the insert loop after the delete would still leave a partial table. That is a separate concern I am not addressing now.

There are edge cases in the drug and treatment paths. Both delete the rows with a null or empty YKD110, so each path's delete also clears the null or empty rows the other path would clear. That behaviour stays the same; only its timing changes. Progress-bar increments keep their order relative to the reads.

The test should build an XLSX whose 病种 sheet has only a 病种编码 header. It should point `_fileBz`, `_fileYp` and `_fileZl` at that file and trigger `B更新EXCEL_Click_1`. Then it should assert that the refusal message mentions "不包含标题：病种名称" and that GZ_YBICD10 still holds its J18.900 row. It could also check that the GZ_YBXM drug and treatment rows survive.